Empty-path velocities on the full bench haul line are matched to bench velocities by haul line name with a comparer that may not follow the scenario's name-matching rules. When they disagree, configured bench velocities can be missed. Matching should follow the scenario's rules everywhere.

To build empty-path velocities, this code filters route.BenchVelocities to the entries whose HaulLineName equals the segment name of the first point of fullBenchHaulCentreline. It then passes them to HaulageHelper.SetVelocityForPoints with HaulPathType.Empty. The equality check uses an unqualified NameComparer. That is probably a member local to this class or its base, so it is a second definition of how names match, separate from the scenario's. If the scenario compares names differently, for example by case, a velocity the user set up for that haul line can be dropped.

I will use Scenario.NameComparer so there is one source of truth. I could instead keep the local comparer and make it match, but two copies would drift again. Other uses of the bare NameComparer in this file and related files need the same switch, and the local definition can probably go once nothing uses it. I should confirm that Scenario is available here. A test should set up a bench velocity whose HaulLineName differs from the segment name only in a way the scenario comparer treats as equal, and check that its velocity is applied to the empty path.